In Skeleton, several places copy a node into a throwaway local variable only to call one method on it once. This happens in the ref-pose update path, the animation update path, and the channel-list loading path. The locals add noise without adding meaning. I'd like these spots simplified so the intent reads directly, with no change in behaviour.

In the joint update code, `drawNode` is assigned to a `Joint joint` local right before a single call, first to `UpdateInfoFromAnimRefPose` and then to `UpdateInfoFromAnim`. Since `drawNode` can be assigned to `Joint` with no cast, it is probably already typed as a Joint, so the local is just an alias. When loading channels, `findJoint` gets cast to `Joint` and stored in `foundJoint`, and then `ChannelList.LoadSearch` is called on that local. None of these locals is used again in its block, so calling the method directly on the original expression does the same thing. The cast stays explicit in the loading case because `findJoint` comes back from `RecursiveFindNodeById` as an AnimNode reference.

One thing to keep in mind: dropping `Joint joint` in the animation block frees that name for later code in the same scope. I should check that the chain-driven code below it doesn't rely on `joint`. If it does, it needs to use `drawNode` directly. The null check on `findJoint` stays as it is. No new test is needed. Existing animation playback and load round-trips should behave exactly the same, and the build should still compile cleanly.